In the Stage 18 test setup, the home's room next to the living room has only the right drawer. The left drawer is missing, so tapping it, and the generic response the base game manager gives it, can't be exercised or driven by command. Add the left drawer beside the right one, tappable with `ButtonUp` under the name DrawerLeft, and keep the stage's summary of objects and commands accurate.

Today Stage18 builds the shrine, the pamphlet in the living room and, in the room looked up with ui.Location("自宅", "自室"), one StageObj "DrawerRight". That drawer sits at 1f, -1f and its upevent calls manager.OnDrawerRight. The left drawer has no object at all, so the manager's left-drawer handler is never reached. This matches the other stages being filled in now, which add the objects that only have base-class "Up…" handlers, such as UpTire, UpLavatory and UpFreePaper. I'll do the same here: add a "DrawerLeft" StageObj in the same room and wire its upevent to manager.UpDrawerLeft, which the summary attributes to BaseGameManager.

For placement I'll mirror the right drawer across the centre at -1f, -1f. That keeps the two side by side at the same height, and as far as I can tell it doesn't overlap anything else in that room. I'm not adding a close-up screen for it. Whether UpDrawerLeft opens one is worth checking, since the Stage14 free paper does. The doc comment needs the new object and the extended command list, and the Album `OnPress true` command stays as it is.

A test should do a ButtonUp on DrawerLeft and confirm UpDrawerLeft runs without error. It should also confirm DrawerRight still reaches OnDrawerRight.